The raid event dialog class is hard to read because many of its local variables have meaningless names like empty, num, rank, uILabel, uITextButton and textByInterface. In the ranking refresh, the row setup, the title setup, the help button setup and the rank sort comparison, the reader can't tell what each value stands for without tracing it. Please rename these locals so each name says what it holds: the rank text, the format text, the sprite name, the rank number, the two ranks being compared, the title label and the help button. Behavior must stay exactly the same.

Several methods in DLG_Raid_Event use locals whose names say nothing about their purpose. In the ranking refresh, a string called empty starts as string.Empty. It then becomes either interface text "1479" or the result of ReplaceParam, which fills in textByInterface (interface text "1956") with "count" set to ranking.MyRank. That string is then assigned to m_lbMyRank.text. The name empty is actively misleading, because by the time it is used it almost never is empty. textByInterface also hides the fact that it is the format template for the rank.

The row-setup callback has the same problem. num holds the row's m_index, meaning the displayed rank number, and empty holds a sprite name chosen from "I_1st", "I_2nd" or "I_3rd". In the sort lambda, rank and num are the two ranks being compared, and the asymmetric naming makes the comparison look lopsided. In the setup code, uILabel and uITextButton are generic type-derived names for the "La_title" label and the "BT_Help" button.

I'll rename these to myRankText, rankFormat, rankSpriteName, rankNumber, rankA/rankB, titleLabel and helpButton. I'm choosing a pure rename over restructuring, for example replacing the if/else-if chain with a lookup, or writing the comparer as a single CompareTo call. The goal is readability with zero behavioral risk, and restructuring would mix logic edits into what should be a mechanical change. The existing comments can stay as they are. One example is the note that only ranks 1 to 8 print as a number, which matches the condition 0 >= MyRank || MyRank >= 9.

A few details need care. ReplaceParam takes myRankText by ref, so I must rename both the declaration and the ref argument consistently. The ref variable still starts as string.Empty, so output on that branch is unchanged. In the sort lambda, the renamed variables must keep their original order, with rankA from itemA and rankB from itemB. Otherwise the sort order flips. The `> 3` branch and the sprite branch must keep reading the same variable. Ranks above 3 show the label and clear the sprite, and ranks 1 to 3 set the sprite name and hide the label.

I also have to check that the new names don't shadow or collide with anything. The setup code lives inside a lambda, and nearby lambdas use a parameter named obj. None of the chosen names should clash with fields such as m_lbMyRank, NLB_Rank or rankList, and I'll compile to confirm. The uITabBar local is left as is for now. All of these are locals, so nothing outside this file references them, and no other file needs to change.

For testing, the useful checks pin down existing behavior. With MyRank of 0, 9 or a negative value, m_lbMyRank shows the "1479" text. With MyRank from 1 to 8, it shows the formatted "1956" text. Rows with index 1, 2 and 3 get the three sprite names with the label hidden, and index 4 or higher shows the number with an empty sprite. rankList sorts ascending by m_rank.rank. The title label gets the "232" text, and the help button click still hides NLB_Rank. If all of these hold before and after the rename, the change is verified.